The comments in the generated model classes' KindEnum helpers are wrong. They say only "denied" (or only "error") maps, and that other outcome kinds throw or return null. The code also handles "ok", "empty" and "error", so the comments mislead anyone reasoning about deserialization. The comments should describe what each helper actually accepts and when it throws.

In this model class, KindEnumFromString checks "denied" first and then goes on to match "ok" and further kinds. Its comment still claims only "denied" is mapped and that "ok", "empty" and "error" throw NotImplementedException. KindEnumFromStringOrDefault carries the same wrong claim, saying the converter raises a JsonException for any kind other than "denied". KindEnumToJsonValue says only Denied maps back to a string. The comments apparently date from when the enum had a single member and were never updated after more members were added. I'm only touching comments, so behaviour stays the same: matching is still ordinal and case-sensitive, unknown strings still throw or return null, and an out-of-range cast value still reaches the throw in KindEnumToJsonValue.

The wording I'll use: KindEnumFromString throws for any string other than the four kinds. The OrDefault variant returns null for an unknown kind. The reverse mapping handles every member. The same stale wording sits in the sibling outcome models, including ones whose comments say only "error" maps, like WriteOutcomeProjectTerms, so those need the same correction. Nothing executable changes, so no new test is needed. A round-trip test over every member would still guard against drift.